The zoom-out transition in the stage-select screen stores its eased progress value in a local variable named `sin`. It is not a sine at all: it is a power curve over the 30-frame transition. The same method also calls the real `FMath.Sin` for the cursor bob, so the name is actively misleading and makes the easing and fade logic hard to follow. Please give the value a name that says what it is, with no change in behaviour.

In this transition method, `FMath.Pow(modeFrame / 30.0f, 0.75f)` gives an eased value that starts at 0 on frame 0 and reaches 1 at frame 30. It drives four things. It scales the spread of the other previews through `DrawMiniStage`. It drives the cursor alpha `a = 0.75f - sin * 1`, so the cursor is gone once the value reaches 0.75. It damps the cursor bob through `FMath.Pow(1 - sin, 2)`. It sets the split `distance` of the cursor halves. The bob expression that holds the damping use calls `FMath.Sin(frame << 11)`, so a reader sees "sin" meaning two different things in one line. That is the real problem.

I'll rename the local to `progress`. It describes a normalized 0→1 eased position through the transition, and it reads naturally in every place the value is used. I considered `t` or `ease`, but `progress` describes the value more plainly than either. The comment about `a` dropping to 0 must be updated too, or it will still refer to the old name.

This is a pure rename inside one method with no behaviour change. I need to catch every occurrence, including the one inside the cursor's `Vector2` construction, and I must leave the `FMath.Sin` call alone. No test should see any difference. At most, a check that the preview offsets and cursor alpha at a few `modeFrame` values stay the same would confirm nothing moved.